In the LWRoundOff rounding routine, the branch that rounds the digits before a cut-off point and pads with zeros builds its result in a local named `tempString`. That generic name hides what the value is. Please give it a descriptive name so the code reads clearly, with behavior unchanged.

In this branch, `numBeforeFtNumber` has already been bumped by one when the rounding requires it. The branch then turns it into a string. When `dotLoop` is zero or more, it appends `dotLoop + 1` zeros so the magnitude is kept, which the existing comment shows with 124 becoming 124000. Finally it parses the text back with `decimal.Parse` using `CultureInfo.CurrentCulture` into `outputDecimal`. The local is called `tempString`, which says only that it is a temporary string. It does not say that it holds the rounded digits plus their zero padding. I'll rename it to `roundedText` so its role is clear from the name.

The rename is local to this block: the declaration, the append inside the loop, and the parse argument. Nothing outside uses the name, so nothing else needs to change. The loop bounds, the culture and the zero padding all stay as they are, so this is purely a readability change. Existing tests on this rounding path, such as 124 padded to 124000, should pass without edits.